The Bematech fiscal printer class no longer builds against the current shared helpers and ECF interfaces. It still calls the old formatting utilities and reads properties that have since been renamed: the discount/surcharge value, the totalizer name, the simplified and printed flags of the fiscal memory readings, and the COO and file-name fields. It also calls a routine that clears old library output files, which does not exist. The class should compile against the current contracts and behave exactly as before for non-fiscal receipts, vouchers, Z reductions, memory readings and detail-tape downloads.

Right now the class formats values through ValueOperator.FormatString and through old extensions such as Formatar, Truncar, Zerar and BuscarAtributo. It reads members like DescontoAcrescimo.Valor, TotalizadoresNaoFiscais[..].Nome, Simplificada, Impressao, CooInicio/CooFim and NomeArquivoInicio/NomeArquivoFim. The interfaces and the helper namespace have moved on, so none of these resolve. ExecutarDownloadMemoriaFitaDetalhe also calls ApagarTodosOsArquivos, which is not defined here. The sibling Bematech files are being moved to the same names, for example TratarRetornoDoComando, HelperDate.FormatarData and PreencherComCaractere. This file has to match them, or the partial class set won't build.

Most of the work is mechanical. I import MelriRa.Infrastructure.Crosscutting.Helper and use FormatarCampoValor(2, 12/14, false) for money. ToStringLeftZero covers the COO and the user number at 6 and 2 digits, CopiarTexto(16) covers the payment description, and PreencherComCaractere(Direcao.Esquerda, 4, '0') covers the CRZ bounds. The widths stay what they are today. Enum values now go through RetornarDescricao instead of reading ValorIndicePorExtensaoAttribute. I still need to check that the description it returns is the same code the library expects for TipoDownloadMfd and TipoDownloadArquivoMfd. I also need to confirm that FormatoData.DiaMesAnoAbreviado yields the same date layout the old Formatada value produced.

Some renames carry meaning, and I read them carefully. The reading objects now expose Completa instead of Simplificada. So the mapping becomes Completa ? "c" : "s", which keeps "s" for simplified and "c" for complete. Printing is now Impressa. The item's adjustment splits into DescontoAcrescimo, which is the type, and ValorDescontoAcrescimo, which is the value. The zero check moves to the value field and still returns early when it is 0. The subtotal path reads descontoAcrescimo.Tipo. EncontrarIndiceComprovanteNaoFiscal's parameter is already named descricao, and the totalizers now carry Descricao rather than Nome. So I pass the item's Descricao and compare case-insensitively against that. The behaviour stays the same when nothing matches: FirstOrDefault gives null and reading Indice throws, so an unknown description still fails at that point. Here the ECF detail-tape inputs map to NomeArquivoBinario for the start file and NomeArquivo for the end file. The other Bematech file does the same.

Instead of rewriting call sites to loop inline, I add the missing ApagarTodosOsArquivos as a small private helper. It walks every TipoGeracaoArquivoMfd value (MF, MFD, TDM) and calls the existing ApagarArquivo with its upper-cased name. Any new enum member is then covered automatically. I also add PrepararGeracaoArquivo, which delegates to ConfigurarCaminhoArquivos, and ExtensaoPorCaracterZero. The latter returns the trimmed NumeroFabricacao and treats null as an empty string, so a printer with no manufacturing number does not throw while building file names. The Z reduction flow keeps its order but calls ProcessarDadosUltimaReducaoZ before and SalvarDadosUltimaReducaoZ after. I need to check that these base members exist with those names.

Beyond this file, the interface types (IEcfDescontoAcrescimo, the reading and detail-tape classes, the totalizer type) and the helper extensions have to offer exactly these members. Any remaining Bematech partial class that still uses the old names, such as ProcessarRetorno, Nome or the old event, also needs to move.

Tests should pin a few behaviours. The value padding widths must stay the same. CRZ 7 must give "0007". The reading selector must be "s" when Completa is false and "c" when it is true, with the printed and serial branches chosen by Impressa. A zero ValorDescontoAcrescimo must skip the second command. The totalizer lookup by description must ignore case. Deleting all files must touch each generation kind. ExtensaoPorCaracterZero must handle a null or padded manufacturing number.